Reusing one UserService for several sign-ins gives wrong answers: a failed attempt after a successful one can still report success, because results carry over between calls. Also, a server that signs the user in but returns no user list should leave the stored users untouched.

Today the service keeps one responseModel field, and ValidateUser never gives it a fresh value. So whatever IsSuccess or ReturnMessage an earlier call set is still there when the next call starts. A later wrong password can come back looking successful unless every failure path resets every flag. The simplest fix is to create a new ResponseModel at the top of ValidateUser. That is better than clearing individual fields, because any field I forget to clear would still leak. I also update the field's doc comment so it says this.

The second problem is in the user-list sync. It deserializes /User/GetAllSystemUser, and for an empty body that probably yields null. The code then moves on to the LiteDB block, which the comment says deletes and then inserts. I throw before reaching the database when the list is null, so the stored users survive. I still need to check how the surrounding catch turns that into a result. The tests should pin down two things. First, the same service refuses a wrong password after a successful sign-in. Second, a stub server that returns a token and then an empty body still reports success and leaves "ravi" as the only stored user.